In the pause screen for contests, the Start method builds the stage label ("Qualification", "Semifinal", "Final" and their Russian equivalents) in a local variable called just `n`. That name says nothing, so anyone reading or translating the code has to trace it to see what it holds. The variable should have a descriptive name, and the text the pause screen shows must stay exactly as it is in both languages.

In UIPauseContest.Start, when a "ContestID" key exists, I read the contest's _PROGRESS value into `pr`. Values 1, 2 and 3 map to a stage name. One branch covers Launguage 0 in Russian and the other covers everything else in English. The stage name is stored in a string `n` and then joined with the target score from _TARGET to fill infoContest.text. If `pr` is any other value, `n` stays null and the text starts straight with the newline. I am not changing that. The fix is only a rename: `n` becomes `stage`. Its declaration, both branches and both concatenations change, so every use moves together and the output strings stay character-for-character the same.

I could restructure the duplicated branches or pull the stage names into a table. I'm leaving that alone because the goal is readability without any change in behaviour, and a bare rename is easy to check by eye. The same cleanup is happening in other scripts, for example `elTracka` becoming `trackIndex` and `ev` becoming `tricks`, so the names are consistent across the project. There is nothing to test beyond confirming that the pause text for progress 1 to 3 in both languages, and the null-stage case, comes out the same as before.